When the returning URL is longer than 1900 characters it gets cut off at that length. The cut can land in the middle of a parameter name, leaving a broken trailing parameter. The URL should end cleanly instead. The Internet Explorer registry key is also left open after its version is read, and it should be closed.

Right now, after `GetFormedString`, any `returningUrl` over 1900 characters is cut to exactly 1900 with `Substring`. Nothing looks at where the cut lands. If it falls inside the last parameter's name, the query ends in a fragment with no `=`. The later code splits on `?` and then parses `urlparams`, so it probably sees a bogus key. My plan is to keep the hard cap. After the cut, I find the last `&`. If it comes after the `?` and no `=` follows it, I drop that dangling piece. A parameter whose value was cut still has its `=`, so it stays as it is. That keeps the change small and does not guess at value boundaries. Tests should cover a cut inside a key, which gets trimmed to the previous `&`, and a cut inside a value, which is left unchanged.

Separately, the platform check calls `Registry.LocalMachine.OpenSubKey(...)` inline and never disposes the `RegistryKey`. I'll put the key in a `using` block and read `Version` from it. The rest of the version parsing stays the same.